The DALI controller code carries a lot of noise that makes the address and data handling harder to read than it should be. Integer constants are cast to byte where they already fit, values are cast to int right before arithmetic that widens them anyway, and parentheses wrap single expressions. Some local variables only copy another value or receive outputs nobody reads, and string building calls ToString on values that concatenation converts anyway. I want this tidied across the forms so the bit and byte logic is easy to follow, with no change at all in what is sent on the bus or shown on screen.

In this file the clutter sits mostly in address and data-register handling. The delete path and the command path check `((byte)(selectedDaliAddress>>1))<=0x3f` and index `foundAddress` with the same cast expression. The search loop writes `(byte)0xfe` into `foundAddress[i]` and wraps `tmp_dali_address` in parentheses before ToString. `setLevelDap` double-parenthesises `daliAddress&0xFE`, and the CCT path splits `cctValue` into DTR and DTR1 through `((int)cctValue)` before masking or shifting. None of these casts or parentheses is needed for the code to work. They only make readers wonder whether a narrowing is intended.

Before dropping each one, I check that behaviour is really unchanged. The comments say `selectedDaliAddress` holds a byte, so `>>1` gives an int from 0 to 127. Narrowing that to byte changes nothing, and an int index works for the array. If the field were wider than a byte, the cast would matter, so I confirm its declared type first. `0xfe` is a constant that fits in a byte, so the assignment compiles without the cast. For `cctValue`, `& 0xFF` and `>> 8` already widen an integral operand to int. The split of 370 into 0x72 and 0x01 holds only if `cctValue` is an integral type rather than floating point, so I confirm that as well. The outer `(byte)` on `daliAddress&0xFE` must stay, because the result is int.

The other forms get the same treatment. `(byte)0` passed as the data argument of `WriteToDali` becomes a plain `0`, which converts implicitly as a constant. I check that no overload of `WriteToDali` would pick up an int literal differently. In the status query, `tcmd` is just a copy of `data`, so the bit tests can read `data` directly. Calls to `logLevelToPersent[...].ToString()` inside string concatenation can drop the ToString, since concatenation produces the same text.

The `transmitCount` and `receiveCount` locals that receive outputs from `WriteToDaliExtendedCmd` are never read. I can pass `recValue` and `recType` there instead, because each of those calls is the last statement in its block and nothing reads those variables afterwards. I still confirm the method's out parameters are bytes, so the types line up.

What a test should pin down is that observable behaviour is the same as today. Selecting the broadcast 0xff or any group byte of 128 or more must still be rejected by the command path and must keep its tree node on delete. A short address must still clear the right `foundAddress` slot. A CCT of 370 must still put 0x72 into DTR and 0x01 into DTR1, in that order, before extended command 231. The status labels must still follow the same bit meanings, including the inverted sense of bit 0. Scene text boxes must still show the level followed by the bracketed percentage.